In the battle scene the two enemy spawn spots sit far from the player, so enemies take a long time to wander into range and engage. Bring the spots closer in, one on each side, so fights start sooner. Tank detection should also be trusted to be range-limited: a distant enemy should go unreported until it actually comes near, and the tests should prove both behaviours.

Today the scene places EnemySpot0 and EnemySpot1 at x of -30 and 30 with z at -40, each with a RandomMove of Range 10. The scene test therefore expects enemies[0].finalMoveTarget.x to land between -40 and -20. I am moving the spots to x of ±20 and z of -30, which shifts that expected window to -30 to -10 with the same Range 10. Widening the tolerance instead would hide a wrong placement, so I keep the window tight and just move it. The existing checks that the player loses armor within the RunUntil budget and becomes an aim target should still hold, and probably pass sooner.

The detection test currently spawns the Red tank at (30, 0, 0) right away, so it only proves detection happens, never that it is gated by distance. I want to spawn Red far off at (37, 0, 37), run four seconds and assert no OnDetectTank event at all. Then I move it to (30, 0, 0), run two more seconds and expect OnDetectTank:Detect Tank. The item detection check stays as it is. Whether two seconds is enough for the sensor to pick up a tank that just moved still needs a look at how often detection runs.